The parameter-function message that means "write this parameter's value into effect memory" goes by several names, such as Update, MSG_VALCHG, paramValueIn and epfmValue2String, plus bare casts like (EParamFuncMessage)20. Readers cannot tell these are the same message, and a handler may check the wrong one. Every handler and caller should use one clearly named data-write message.

Right now LowEqUpdateParamFunc only acts when msg is EParamFuncMessage.Update. It then sets isOff when the int at offset 8 of the UPFParam is zero, calls xutl_calcandwriteleq_byFc_shift, and still falls through to the default handling. Other handlers test the same write message under other aliases, or as a raw cast to 20. xutl_wetdry is the worst case: it checks epfmValue2String even though its tests drive it with 20 and expect memory writes. The aliases make every check hard to trust. I want one enum member for the data-write message, with every handler and caller using it. A raw cast of 31 should likewise become the display-to-value member.

I am renaming the member rather than adding yet another alias beside the old ones, so no stray name is left to go wrong. I still need to check that Update really has the value 20 here. If it has some other value, this handler's behaviour changes. The comment above the check has to name the new member too. A test should send the data-write message and check the low-EQ write twice: once with a zero at offset 8, so isOff is 1, and once with a non-zero value.